When a visit is saved and reopened, what the user entered on the History screens and the Exam screen is gone. History element values, the "chief complaint documented" answer, and the exam elements ticked on the Exam screen are never written to the office database, and they never come back when the visit loads. The Exam screen even clears every checkbox on load. These entries drive the visit's history and exam levels, so losing them means re-entering the work and risking a different coding result. They should be stored with the visit and restored on reload, for parent and child visits alike.

Today the save routine in the VisitMaster data access loads the row with its one-to-one decision tables: VisitFinal, VisitCMSDecision, VisitAMADecision and VisitTrailblazerDecision. It then clears the visit's detail sets with RemoveRange, one set at a time: procedures, diagnosis, medical necessity, other questions and so on. After that it copies the in-memory visit onto the row and re-adds each detail collection. The load query builds its Include list from a fixed set of names and applies it to both the visit and its "ChildVisit." prefix. History and exam data appear nowhere in that flow, which is why they vanish. The entity model now has VisitHistory, VisitHistoryLevels and VisitExamElements wired to VisitMaster, and the in-memory visit carries History, ChiefComplaintDocumented and ExamElements that are mapped back on load. What is left is to make this file read and write them.

I follow the pattern the file already uses and do not invent a diffing scheme. The two collections are child tables keyed by VisitID plus other columns. For VisitHistory those columns are HistoryItemID. For VisitExamElements they are ExamTypeID and ExamElementID. So I delete all rows for the visit next to the other RemoveRange calls and re-insert from the in-memory lists in their own add loops right after the one for VisitOtherQuestions. A per-row update would have to match keys and handle deletions, and the rest of the routine clearly does not do that.

VisitHistoryLevels is one-to-one, keyed on VisitID, like the decision tables. I treat it the same way. I add it to the Include chain on the row fetch and create it if it is null with the `??` pattern. Then I set ChiefComplaintDocumented from the visit. If I forgot the Include, the navigation would be null on every save and a fresh entity would be attached each time. That would probably fail on the primary key for any visit that already has a levels row.

For loading, I append "VisitHistory", "VisitHistoryLevels" and "VisitExamElements" to the name list. The prefix loop then covers child visits too. The mapping code reads visit.VisitHistoryLevels with a null check, falling back to false, which suits visits saved before this existed. It reads VisitHistory and VisitExamElements directly, so those must be included or the lists come back empty.

There are two edge cases. The History list holds one entry per element shown, including ones the user left blank. Storing nulls would just add noise, so I only insert entries whose HistoryElementValue is not null. The exam list could in principle hold duplicates if the UI misbehaved. The Exam screen removes the tag's data before re-adding it on check, and the composite key would reject duplicates anyway. VisitHistoryUnobtainable is also mapped in the model, but nothing on the visit object feeds it yet, so I leave it out of this save path for now.

A test should save a visit with several history values, one of them null, and with ChiefComplaintDocumented set to true and a few exam elements. Then it should reload the visit and check the round trip, with the null-valued history entry absent. It should save again with changed selections and confirm the old rows are replaced, not accumulated, and that the levels row is updated, not duplicated. It should also load a visit that has no levels row and check that ChiefComplaintDocumented reads false. Finally it should load a child visit and check that its history and exam data come through the prefixed includes.